The AME scenario files written from the CAPRA screen currently begin with a UTF-8 byte order mark, in both the final file and its temporary working file. A reader expecting the first line to be exactly "AME" then fails to match the header. AME output should be plain UTF-8 without a BOM.

OpenWrite creates the ".tmp" working file, and Close writes the final file starting with the "AME" line, then "FORMAT=", then the metadata. Both StreamWriters are built with System.Text.Encoding.UTF8. That instance emits a preamble, so each file starts with the BOM bytes before "AME". A strict reader, or a test comparing the first line to "AME", sees extra characters. The fix is to pass New UTF8Encoding(False) in both places. The text stays UTF-8, so accented metadata still round-trips, but no preamble is written. Changing only the final file would leave the temporary file inconsistent. Its contents are probably copied into the final file, so it should carry no preamble either.

A test should write an AME through the CAPRA screen on the example model and read the file back. It should check that the first bytes spell "AME" directly, with no EF BB BF prefix. It should also check that keys such as FORMAT parse.